The text-editing tests repeat the same long setup in more than one test. Each one builds the designer and its main window, starts a new template, waits for installed fonts, selects the text element, starts text editing, and finds the visible rich text box on the page. The copies make these tests hard to read and easy to let drift apart. I want the tests to state only what differs between them, while still checking the same behaviour.

Right now the test that has Enter split the paragraph and the test that has the quick insert list open under the box each do the full setup inline. Each creates a model through DesignerHost.Create with TestFiles and shows a MainWindow bound to it. Each then awaits NewTemplateCommand and InstalledFontsLoaded, selects "text", executes EditTextCommand and runs the dispatcher jobs. After that, the first test sets CaretIndex to 6 on the single visible RichTextBox, and the second keeps that box in a variable and empties its Text. Everything before that last step is the same in both.

I'll move the shared part into a private static async helper that returns the model, the window and the box as a named tuple. Each test then deconstructs it and does only its own step. I'm choosing a helper over a constructor or fixture because the setup is async, needs a live window on the UI thread, and isn't used by every test in this class. Returning the box also removes the repeated visual-tree search. The helper keeps the IsEffectivelyVisible filter and the Single call, so a hidden or duplicate box still fails loudly, as it does now.

Behaviour doesn't change, so no new assertions are needed. Both tests should keep passing with their existing checks: awaiting LastEdit after Enter, and the quick insert list appearing after "/" is typed. The setup order has to stay exactly as it is, because edit mode should only start once the fonts have loaded.